The menu's Settings, Store, Shop, Credits and free-cash pages cannot be tracked in the game-state enum, so navigation and Back behaviour between them cannot be expressed or checked. Button actions (share, rate, sign-in, coin packs, video ads), ad placements, and background and effect sounds also lack shared named values in the game-wide state file. The game should build with these states and names in one place so the menu and sound code agree.

Today eGAMESTATE stops at PauseAnimation. The menu flow now needs to tell Settings, Store, Shop, Credits, FreeCash, Instruction and a retrieve-level screen apart. The Back button must return Credits to Settings and Shop to Store. Callers also need button-call, ad-state and sound-source enums that they can all see. CarSelectionHandler's ShareToUnlock is moving from a direct FacebookHandler.Instance.Share() call to ExternalInterfaceHandler.Instance.OnExternalCallFromGame with an FBShare value, so that value has to exist. I append the new eGAMESTATE members after PauseAnimation rather than inserting them. That keeps the ordinals of the existing states unchanged, in case anything stores or compares them as integers. I put the other enums next to eGAMESTATE because this file already holds the game-wide state, so every handler can reach them without extra wiring.

The effect enum names its blast entry DroneBlast. SoundsHandler's switch has to match, and its comment with it, and any other use of the old Drone name still needs a look. eBGSoundSource indexes SoundsHandler._BGSounds, so the order Menu, Theme1, Theme2, NOSound must match the clip array. I note that in a doc comment. Tests should pin the menu navigation: opening Settings then Credits and pressing Back lands in Settings, Store to Shop and back restores the store-plus panel, and Play then Back returns to Menu. They should also check that the menu music plays on open.